The Functions menu lists function plugins by internal names: "BulkConfigFileSetting...", "BulkCopyPlus...", and for the maintenance plugin, class names like "BulkMaintenance - CAbbrMaintenanceWizard...". Users should see the same readable titles the wizard windows show, such as "Bulk Copy...", "Bulk Address Book Maintenance..." and "Bulk User Maintenance...". The wizards' result pages also show "Success Label" instead of "Success". Menu entries, window titles and result text should all show the proper localized wording so the tool reads consistently.

The menu loop in the GUI currently builds each label from the plugin type's namespace. It takes the first segment after CDevicePluginLoader.FUNCTION_PLUGIN_NAMESPACE and, when the entry type is not named CWizardControl, appends " - " and the type name. That produces developer-facing text rather than real titles. Each plugin's resources already key a window's title by its full type name, which is how 003's and 141's SetResource work. So the natural title source is the plugin's own My.Resources, looked up under the entry namespace plus ".FWizardMain" with the dots turned into underscores.

I want the menu text and the wizard window's title to come from that single resource entry rather than a hard-coded map or a new attribute on each entry type, so the two can't drift apart. FWizardMain should set its Text from CResourceUtility.GetResource on its own full name when it loads. Reaching the resources means reflecting on the assembly's "<assembly name>.My.Resources.Resources" type and reading its non-public static ResourceManager. That probably needs a look for any plugin whose root namespace differs from its assembly name. The column-title fallback in both CGuiUtility copies should also change: a missing resource appears to come back prefixed with "_" rather than empty, so that prefix, not emptiness, should trigger falling back to the column name. A "Status" column and the "ValidateError_Duplicate" key are small fixes along the same lines.

The tests should check the sorted menu texts against the six readable titles. The config-file wizard's results should read "Success" both for a full run and for a run where a locked device is skipped.